The device dictionary form no longer builds. It still uses the old names for device groups, it opens several editors whose constructors don't fit a Devices_v2 or whose forms aren't in the project, and it resets the fiscal shift cache by replacing the dictionary. I want the form to compile again and keep its current behaviour: fiscal and non-fiscal printers, linked devices, scales, controllers and the local ChZ service should still open their editors. Device types whose editor can't be opened should show a clear "editor unavailable" warning and not crash. Without this, the whole application can't be built.

This form switches on device.GroupID to choose an editor, and the select column special-cases the UTM service so that "http://" is put in front of IPPort when it is missing. Most case labels use enum names that EDeviceType no longer has: FiscalPrint, Printer, LinkedPrinter, POS, ServiceUTM, ServiceEDO, ServiceVetIS, ServiceLocalChz, ServiceDMDK, ServiceTspiot. The enum now calls them FiscalPrinter, NotFiscalPrinter, LinkedDevice, Pos, Utm, EDO, VETIS, LocalChz, DMDK and TSPIOT. The printer edit form and a couple of other forms are getting the same renames, so I'm following the enum as it is now and not adding aliases.

Renaming alone won't make it build, because several editors don't take a Devices_v2. FPOSEdit, FUTMEdit and FDisplayClientEdit work on rows of the legacy device table through FDictionarySpecial, so no constructor takes a Devices_v2 object. The EDO, VetIS, DMDK and Tspiot editors aren't in the project at all. I could write adapters that turn a Devices_v2 into a legacy row for each of them, but the amount of work differs a lot from editor to editor, and without the forms I'd be guessing. For those seven cases I'll log "Редактор этого устройства недоступен." as a warning through AppLogs.MessageLog and return. The return matters: the code after the switch, which handles a confirmed edit, must not run when nothing was edited. Camera already returns in the same way.

The scale editor is the one case I can wire up properly. FScalesEdit_v2 wants the device, a TypesChanges value, and a binding source over the legacy table on device.bsDevices, because it also writes the scale's row in Devices.GetDevices. I'll build a BindingSource over that table sorted by GUID, look up the device's GUID and set that as the position. If a row is found the editor gets Update; if Find returns a negative index it gets Create, so it adds a row and doesn't overwrite whichever row the binding source happens to be on. I still need to check how the editor uses Position in the Create case. I expect it to ignore it, but I haven't confirmed that.

The refresh handler reloads templates and devices and then assigned a new Dictionary to MethodsFiscalPrint.ShiftStatus. That assignment no longer compiles, probably because the member can't be assigned anymore. Calling Clear on the existing dictionary has the same effect for callers: the cached shift states are dropped. It also leaves any other holders of that reference pointing at the same, now empty, object.

Printers, non-fiscal printers and linked devices keep going to FDevicesEdit_v3, and Controller and LocalChz keep their editors unchanged. The UTM branch in the select column needs only the rename. Its check for an existing "http://" stays the same, so a value that already has the prefix isn't prefixed twice. Other places that filter AllDevices by group move to the new names too. The cashbox and Frontol lookups now match FiscalPrinter, and the linked-device list in the printer editor uses LinkedDevice. I should check that these mappings match the data the templates actually store.

A test should first check that the form builds. After that it should check that choosing a UTM device whose address has no scheme gets exactly one "http://" added. Editing a scale with an existing legacy row should open in Update mode positioned on that row, and a scale with no row should open in Create mode. Pos, Utm, DisplayClient, EDO, VETIS, DMDK and TSPIOT should show the warning and return before the post-edit code. A refresh should leave ShiftStatus as the same, empty dictionary.